The door and jetway chat commands no longer compile. The flight phase, exit type and simulator version enumerations are now defined once in a shared file, and the command handler still uses member names that no longer exist: Boarding, Pending, ExitType.Any, and the separate P3D v2, v3 and v4 versions. The commands should behave as before. Doors and jetways can be worked only while idle, before the flight, taxiing or arrived. Any valid exit number is accepted. Jetways stay limited to Prepar3D, both 32- and 64-bit.

Right now the "door" case throws unless enumPhase is Idle, Arrived, Taxiing, Boarding or Pending. It then checks the requested number against sim.AircraftInformation.GetExits(ExitType.Any). The "jetway" case first rejects any simulator other than P3Dv2, P3Dv3 or P3Dv4, then applies the same phase test. The shared FlightPhase enum has no Boarding or Pending, only a single PREFLT for the time before pushback. ExitType's wildcard is now ALL. SimVersion follows the FSUIPC codes and keeps only P3D (10) and P3Dx64 (12). So every one of these references is now a build error.

I could add alias members back into the enums. But the shared file is meant to be the single vocabulary, and the other callers are already moving to it. The end-of-flight code now uses Aborted, Complete and Recover, and the startup code compares against P3D, P3Dx64, XP10 and XP11. So I map each old name onto its new counterpart. Boarding and Pending both become PREFLT, so the phase test really allows four phases. P3Dv2 and P3Dv3 both become P3D, and P3Dv4 becomes P3Dx64. The mapping leaves a repeated comparison in each condition. It is redundant, and I should tidy it so the intent reads plainly. The jetway command still excludes FSX, while the end-of-flight jetway release now includes it. That difference needs a look, but it is outside this mapping.

ALL is the last ExitType value, not a door type code. GetExits still needs a check to confirm it treats ALL as "every exit". If it matches ALL literally against door types, every door number would be rejected as invalid. A test should pin four things down. First, door and jetway commands are accepted in Idle, PREFLT, Taxiing and Arrived, and refused in Enroute. Second, jetway is refused on FSX, MSFS_20 and XP11 and accepted on P3D and P3Dx64. Third, a real exit number passes validation. Fourth, an unknown one gets the "Invalid exit number" error.